The database helper methods that read the server date and time declare locals they never use, namely a StringBuilder and a DbDataAdapter created from the provider factory. This is dead code and likely draws compiler warnings. The wanted outcome is the same queries and the same results, with the unused declarations gone, so the code is easier to read and the build output is quieter.

In the server-date method and in ObterHoraServidor, each method starts by building a StringBuilder named sql. It is never appended to or read, because the query text goes into the string sqlData instead. Each method also asks the DbProviderFactory for a DbDataAdapter named dda that nothing uses. The connection itself comes from dbFactory.CreateConnection with a using declaration, so the adapter is not part of that flow. It is simply an extra object created and then dropped, and the adapter type is probably disposable. The cause is leftover scaffolding, not a logic error. I am going to delete the declarations rather than put them to use, because the command path already works without them.

The same kind of cleanup is going on in other files: an unused DataTable, a dead Oracle StringBuilder, and controllers that are never used. I will keep the scope here to the declarations and not touch the provider choice, the SQL per provider, or the connection handling. If other uses in this file remain, the using directive for StringBuilder still needs a look. Existing tests or a manual check should confirm that both methods still return the server date and time for each provider.